When I enable the pre-dose feed, after-dose feed, feed stripper or Argo analyzer in the flowsheet configuration dialog and press OK, those units do not appear on the flowsheet. The toolbar buttons do not reflect the choice either. The units picked in the dialog, or in the wizard, should be drawn just as if I had clicked their toolbar buttons.

In the code that runs after the configuration dialog or wizard closes, FlowsheetData.isFeedPreDose, isFeedAfterDose, isFeedStripper, isArgoAnalyzer and isArgoConc are probably already set. However, I don't see anything there that shows the matching units. The drawing of btnFeedPreDose and the other unit buttons, and the creation of related data such as a Stripping row, probably lives in the handlers for the toolbar buttons' checked state. I haven't confirmed that yet. So the fix is to set feedPreDoseToolStripButton, feedAfterDoseToolStripButton, feedStripperToolStripButton and argoAnalyzerToolStripButton Checked from those flags, right before AlignChemLabels. That way the existing handlers do the work and I don't duplicate their logic. The Argo button should be checked if either isArgoAnalyzer or isArgoConc is true.

The test should open a new flowsheet and run the configuration menu item with all four options ticked. It should then assert that each unit button is visible, that the stripper toolbar button is checked, and that WinflowsData.Stripping holds a row with key 1. That last check proves the handler's data side ran, not just the visuals.